The items test suite has an I2 test that makes two listed items' slots (10612 and 10611) carry 道具_零件 and 道具_物质反应器, because 字典 lists no item of either class. It checks behaviour through a setup the game itself never builds, and its energy check has to allow two possible outcomes because the ship's own refill may land on the same frame. I want the suite to cover only item setups the game really produces, so this test and the slot override it depends on should go.

Right now a generic helper, Item<T>, calls EngineHost.RegisterPrefab at 字典.道具[id].地址. It builds a row with MainMenuScene.Row, adds an Image under "道具" and attaches the item class T. The I2 test runs the scene with ItemsTests.Drop(10612, 10612, 10611) and then overrides those two slots. It waits 240 frames and asserts two 10612s and a 生命回复率 of 0.1. Next it sets 生命 to 100, drops 10001 and polls up to 600 frames for the pickup. It checks the heal against 0.1 × 6% of 最大生命 and accepts an energy gain of either 回复 or 回复 plus 能量生成.

The trouble is the premise. The test invents a configuration by placing item classes into slots that belong to other items, so a pass or a failure says little about real content. The either/or energy assertion also shows the timing is not deterministic. I could register real entries for 零件 and 物质反应器 in 字典 instead, but that changes game data to suit a test. Patching the prefab override to be more robust would keep the invented setup alive. Removing the test is the honest option until real items use these classes.

Item<T> seems to have no other caller in this file, so it should go with the test. I still need to check the rest of the file to confirm that, and to see whether the Image and MainMenuScene usings are still needed. I should also check whether the registered prefabs persist in EngineHost between tests. If they do, removing the override may change how neighbouring tests behave. The I6 武器箱 test right after it stays as it is and should still pass, including its ErrorCount check.